Newly started playback sessions are recorded with a run state of NIL until the ended event arrives. Any query or report on which sessions are running cannot see them as running. A session that has just been inserted should be recorded as active from the start.

When a session row is inserted, the command binds `@endTime` to null and `@runState` to `RunState.NIL`. The comment says the state stays NIL until the ended event updates it. So while a session is actually running, its stored state does not say so. Anything that looks for active sessions, whether filters, dashboards or cleanup of abandoned sessions, probably misses these rows or treats them as unknown. The fix is to bind `RunState.ACTIVE` at insert time and reword the comment to match. The end-time binding stays null.

I'd rather set the correct state at creation than infer "active" from a null end time elsewhere. That keeps the stored value meaningful by itself. I still need to check whether the ended-event update or any reader expects NIL as the starting value, for example a conditional update that only changes NIL rows. Any place that counts NIL rows as in-progress should also move to ACTIVE. A test should insert a session and assert that its stored run state is ACTIVE with a null end time. After the ended event, the state should be updated away from ACTIVE.